The image helper code in this file is hard to read and risky to edit because several local variables have poor names. In the resource icon loader, two variables differ only by letter case (`resourcename` and `resourceName`) and mean different things. The border-cropping routine uses `lout`, `name`, `color1` and `color2`. Elsewhere there are `mystream`, `bit` and a misleading `keyToUse`. I want these locals renamed so each name says what the value is. Behaviour, dictionary keys and crop results must stay exactly the same. This is a readability cleanup only.

The resource loader walks `assembly.GetManifestResourceNames()`. It opens each name that contains ".resources" through a `ResourceManager` and enumerates the entries. For each entry, `ResourceStringContainsImage` writes the extension-less key into an out variable. The icon is then stored under either that short name or the full manifest name, depending on `fullNameToShortName`. Today the manifest name is `resourcename` and the short name is `resourceName`. That case-only distinction is the worst problem here. It is easy to type the wrong one, and in the final dictionary assignment the two branches of the ternary look almost identical. I'll call them `resourcesName` and `shortName`. The short name still starts as the manifest name, but it is overwritten by the out argument anyway. The out target and both ternary branches have to be renamed together so the key selection stays the same.

The border-crop routine is where the bad names hurt most. `lout` holds the four crop bounds in the order left, top, right, bottom. `name` is the top-left pixel that defines the border colour. `color1` and `color2` are not colours at all. They are booleans saying whether the sampled pixel at the start end and at the end end of the scan line matches that border colour. I'll rename these to `cropBounds`, `borderColor`, `startMatchesBorder` and `endMatchesBorder`. The comments next to them already describe these meanings, so the names will finally agree with the comments.

I'm not touching the `trigger_*` flags or the logic. That includes the exclusive right and bottom bounds, the width − x − 1 special case when x is 0, and the fact that sides which never see content keep their extreme values. This change is meant to be behaviour-neutral. Mixing renames with logic changes would make any regression hard to trace. The horizontal and vertical passes each declare their own pair of match booleans, so both pairs need renaming, along with the `trigger_y_lookout_*` assignments at the end of each iteration and the final `destRect` construction.

In the WPF-to-GDI conversion, `mystream` becomes `stream` and `bit` becomes `streamBitmap`. The second name makes the existing comment's point clearer. That intermediate bitmap depends on the memory stream, and the copy made from it is what survives the using block.

In `GetScaledAndColoredXamlIconAsBitmap`, `keyToUse` holds the key before any size suffix is appended. The later code probably works with a suffixed form of `key`. `keyToUse` is only used as the uncoloured fallback when no sized variant exists. The current name suggests the opposite of its role, so I'll call it `unsuffixedKey` to match the comment at the fallback return. I still need to check the body between those points to confirm nothing else reads the old name.

All of these are method-local names, so no other file should be affected, and I have to make sure every use inside each method is updated. A test should pin down that behaviour is unchanged. It should check that loading icons from a test assembly produces the same dictionary keys with `fullNameToShortName` true and false. It should check that cropping a known image with a uniform border, including one with content touching the right or bottom edge, gives the same rectangle as before. It should also check that the scaled-icon lookup still falls back to the unsuffixed key when the sized variant is missing.